The EasySetup camera-setup code no longer builds against the current AdminConsole library. It fetches a registered camera's property with a parameter style the library no longer declares. It also names time-adjust, line-speed and MPEG refresh-cycle values that the library's SystemAdmin enums no longer carry. Both the i-PRO and BB setup paths are affected. I want these sources to compile again and still push the same settings to each camera: NTP time sync, automatic line speed and a fixed refresh cycle. That way EasySetup can be built and exercised by the test suite.

The i-PRO setup path fetches each camera's SADeviceProperty through Step3recProperty.GetRegistedDeviceProperty, passing the property as an out argument. It does this both in the per-slot loop and in the single-camera setup routine. It then sets upload flags and values on that object. The refresh cycle (property 31) is fixed to eSaMpegRefreshCycles.Saf1P2. The time-adjust kind (property 12) is ApprovalFromNtpServer, and the line speed (property 8) is eSaLineSpeedKinds.Auto. The BB path does the same for time adjust and line speed using SA_TIME_ADJUST_AUTO and SA_LINESPEED_AUTO.

None of that matches the library as it stands. GetRegistedDeviceProperty evidently takes its property by ref now, and the enum members have different names. So the problem is plain name and signature drift, not a behaviour change. I want the smallest fix that restores the build without changing what gets uploaded. That means calling the method with ref and renaming each enum member to the one the library now uses: NTP for time adjust, BPS_AUTO for line speed, and MpegRefreshCycle0_5 for the refresh cycle. I'll do this in both the i-PRO and BB files so the two paths stay consistent. I'll also fix the comment above the refresh-cycle block so it names the member actually used.

I could instead add a wrapper with an out parameter, or aliases in the enums that map old names to new ones. That would keep these files untouched but leave two names for each value. The AdminConsole enums are shared, so aliases would spread into code that has no need for them. Renaming at the call sites is more honest. Passing by ref is also harmless here: deviceProp is always initialised to null right before the call, so the compiler's definite-assignment rule for ref is met.

There are some edge cases to watch. With ref, if the library leaves the argument untouched on failure, deviceProp stays null. The code already checks IsSuccess(ret) and logs and skips before touching the object, so that path is still guarded. The line-speed block validates with a literal 0, with a comment saying AUTO is 0, but it uploads BPS_AUTO. I need to confirm that BPS_AUTO really is 0 in the enum; otherwise the check and the value written disagree. Every other validity check casts the enum to int, so the ordinal of each renamed member matters, not just its name. I also need to check whether MpegRefreshCycle0_5 is the same interval the old member meant. The log line next to it says the refresh interval is one second, and the new name does not obviously say the same. I'd rather verify the value than assume it.

Other sources that name the old members or call GetRegistedDeviceProperty with out probably need the same treatment, and I should search the project for them. The EasySetup sources also lean on small value holders, such as screen numbers, error ids and parameter constants. Those have to exist for the project to compile as a unit, and the test assembly needs access to internals.

A test should pin down what actually reaches the device. After running camera setup against a test device, property 12 should be uploaded as NTP, property 8 as the automatic line speed, and property 31 as the chosen refresh cycle, each with its upload flag set. It should also cover a slot whose property fetch fails: that camera is skipped and nothing is dereferenced.